The calendar code still carries clutter from mechanical translation. A local `rc` receives the result of `Anniversary.Request` but is never read. Several booleans are written as `cond ? true : false` or `cond ? false : true`, and there are redundant casts and arguments elsewhere. This noise hides intent and produces compiler warnings. The wanted outcome is simpler, warning-free code with exactly the same behaviour.

In `Update`, `rc` is declared, reset to false, and assigned from `await Anniversary.Request(nYearRequest)` inside a `Task.Run(...).Wait()`, but nothing ever reads it. The comment even admits this. I drop the variable and just await the call. The `.Wait()` stays, because the week rows built afterwards depend on the holiday data being loaded. Changing the blocking pattern is a separate question and not what this cleanup is about. Three of the button states are computed with ternaries that return true or false. I replace them with the condition itself, or its negation. For the month buttons I keep the exact conjunctions `9999 == nYear && 12 == s_nMonth` and `1 == nYear && 1 == s_nMonth`, so the 1..9999 guard against `new DateTime` throwing is unchanged.

The same pattern exists elsewhere, so I treat those spots the same way. Another year-change handler has its own unused `rc`. There are also `(object)` casts in `string.Format`, `(int)(998)` and similar timespan casts, `TrimEnd(Array.Empty<char>())`, which equals `TrimEnd()`, an empty-then-else `TryParse`, and a redundant cast of `CompareTo`. None of these should change behaviour. For tests, I check that `btnToday`, `btnYearUp/Dn` and `btnMonthUp/Dn` enable and disable as before at December 9999, January 1 and the current month, and that holiday data is present right after a year switch.